Some test classes and the input helper carry small pieces of redundant code. The tests have one-line private wrappers around ShippedLevels.Load that only fix a tileset and theme, and the gamepad scan is written out twice in the input code. The duplication should go, with no change in behaviour.

In this test class, the private static Load(level) only forwards to ShippedLevels.Load with "Tiles_Green" and "ThemeGreen". It has one caller, inside the loop over Levels in the power-core test. A wrapper that small hides which tileset and theme the test uses, so I'll inline the call there and delete the helper. The boss test with "Tiles_purple"/"ThemePurple" gets the same treatment. I could instead move a shared helper into the fixture, but the arguments differ per test, so spelling them out at the call site is clearer.

The input side is the same kind of cleanup. IsNewButtonPress repeats the pad loop that IsNewPadPress already has. I'll give IsNewPadPress an out playerIndex that falls back to controllingPlayer ?? PlayerIndex.One and have IsNewButtonPress call it. IsPauseGame and IsMenuMove then need a throwaway out variable. No test needs to change: the existing ones should still pass, since nothing they check depends on the moved code.